In this localization test setup, which alternates Text and TextMeshProUGUI components across the generated objects, each object's position is looked up with IndexOf inside the loop. That is quadratic, and it gives the wrong position if the list ever holds the same object twice. The alternation should follow each element's real position in the list.

The setup builds `texts` from `database.DictionaryList`, one inactive GameObject per entry. A foreach loop then calls `texts.IndexOf(text) % 2` to decide whether each object gets a `Text` or a `TextMeshProUGUI`. Every object also gets a `DictionaryTextComponent` keyed by its name. IndexOf scans the list on every pass, so the cost is quadratic in the number of dictionary entries. It also returns the first matching element, which only works while every object in the list is distinct. That holds today as long as `Inactive` creates a fresh object per call, but nothing in the loop ensures that being true.

An indexed for loop over `texts.Count` gives the position directly. I'll use `texts[i]` for all three AddComponent calls and the name read, so behaviour stays the same: even indices get `Text`, odd get `TextMeshProUGUI`. A separate counter alongside the foreach would also work, but the indexed loop is simpler. The flag image setup after the loop doesn't change. A test should check that even positions carry `Text`, odd positions carry `TextMeshProUGUI`, and each key matches its object's name.